On Android, the video view renderer misbehaves once its element goes away, for example when the page holding the video closes. Setting the element to null runs the setup code against a missing element. A position-tracking loop started during playback can also keep reading the player or writing to the element after these are gone. Detaching a video view that has played should work cleanly.

Today OnElementChanged always goes on to build the SurfaceView and the player, even when the renderer is being detached and Element is null. The position tracker uses Task.Run on a worker thread. It reads player.CurrentPosition and assigns Element.VideoPosition every 100 ms, and it stops only when the shared cts field is cancelled. Because a later start replaces cts, an older loop ends up checking the new source instead of its own. Nothing in the loop notices that the player was released or that the element was detached.

My fix is to return early from OnElementChanged when Element is null. The loop will capture its own token and run on the UI thread through activity.RunOnUiThread, since that is where the player and the element are used. It will also check the token, player and Element before each read. Moving the loop to the main thread seems better than marshalling each write, because the checks and the accesses then run on one thread, with nothing in between. The test should play a short clip to the end and then call SetElement(null) on the main thread. That makes the test depend on the renderer, not on the view.